The test that converts the incoming-call history from the settings screen turns on Control.CheckForIllegalCrossThreadCalls and only turns it off again after the settings dialog code finishes normally. If that code throws, the global flag stays on and can break later tests in the same run. The flag should always be restored, whatever happens.

The test sets the static Control.CheckForIllegalCrossThreadCalls to true, the same as running under the Windows debugger. It then opens the settings form through Open_settings, selects "メンテナンス", clicks btn_tyakureki_convert, waits for backgroundWorker1 to finish and presses "キャンセル". Only after all that does it set the flag back to false. Because the flag is process-wide, any exception along this path leaves it on. That is likely, since catching cross-thread access is the whole point of the test. Later tests that touch controls from other threads could then fail for reasons unrelated to them, which makes failures confusing to trace.

The fix is to wrap the Open_settings call in try/finally and reset the flag in the finally block. Moving the reset into a teardown would also work, but this is the only test that sets the flag, so keeping it local is clearer. The assertions on the tyakushin_rireki id, the Harness.Messages error check and main.Close() stay after the block as they are. No other code needs to change.